The menu tests build their own copy of the menu scene: their own lists of scripts, field counts, prefab fields and per-script fix-ups. The social, shop, settings and Live2D tests keep a second copy, and the host builds the scene a third way. The copies drift apart, so a test can pass against a scene the game never runs. Some tests also have to prepare prefabs by hand; for example, the mission-complete test loads its dialog prefab and sets its type itself. The menu tests should run against the same menu and boot scene the host builds, with no private copy.

Right now MenuRig assembles the scene itself. Build makes an inactive root with a UIRoot, a camera carrying UICamera, and one child per listed type. Wire walks each component's public and [SerializeField] fields and fills the empty ones through Make. Wire uses _counts for array and list sizes and _prefabFields and _prefabTypes for prefab fields kept under an inactive "Prefabs" object, and Make uses _shallow to leave Live2DManager's own parts unset. A _shapes table adds what fields alone cannot express: announcement item ends, object pools, the upgrade animation borrowing the inventory page's parts, the dialog fade that calls OnCloseCompleted, and the marquee's end positions. The boot side comes from a Build("Boot", …) call that puts GameManager, DialogManager, Live2DManager, AudioManager, MarqueeMessage and MissionMessageManager under one root. SocialRig has its own near-duplicate of all this, with its own Scene and Fill.

The root problem is that the scene's shape exists in several places. Each rig only covers the scripts its tests happen to touch. When a flow needs a prefab the rig never prepared, the test has to prepare it. MissionCompleteIsToldOnTheHomePage does exactly that: it loads Dialogs/MissionCompleteDialog through Prefab and assigns DialogType.MissionCompleteDialog by hand. One option is to keep extending MenuRig's tables, but that deepens the divergence. Instead I want the rig to call the host's own boot and menu scene construction, so the field counts, shapes and script list live in one place. That place is the shared reflection wiring and the menu scene's script list.

On the boot side, the rig creates what the host's boot leaves behind. That is a LogForDontDestroy object, the AudioManager singleton, the boot prefabs, and the dialog layer loaded onto a "UI Root" object that I keep in _boot. It also includes a GameManager, which carries the assistant. In BuildMenu I destroy _boot immediately and then load the host's menu scene. This mirrors loading the scene replacing the boot's dialog layer, and it avoids two DialogManagers competing for the instance. Get<T> and Prefab become thin forwards to the host scene and its wiring. The whole _shapes dictionary, Build, Wire, Make, _Pool and the static Child helper go away. SocialRig gets the same boot setup, and its Scene takes no controller list, since the host scene carries every script.

There are edge cases to check. The host wiring treats a type with a public static GetInstance as not a part, so a singleton field resolves to the scene's or the boot's own instance rather than a fresh blank one. That replaces the old chain-and-_scene lookup in Make. Live2DManager was previously disabled and left shallow. Now it arrives with GameManager as the host builds it, so any test that relied on it being idle probably needs watching. MissionMessageManager is in the menu scene's script list, so the mission test must build the menu before calling AddMessage. Otherwise the message probably lands on an instance the scene then supersedes. With the dialogs among the boot prefabs, the manual prefab load and type assignment in that test can go.

MenuRig.Child was public static. Other tests may call it, and those callers still need a look. They should probably move to the shared Child helper, as SocialRig's Child now forwards. The now-unused usings, such as System.Reflection in SocialRig, can be dropped.

The existing menu, social, settings, Live2D and lucky-draw tests are the main check, since they now exercise the host scene unchanged. The mission test is the one that should pin the new behaviour down. With only a message queued after BuildMenu, waiting for the home page should show a MissionCompleteDialog through DialogManager, with messageLabel reading "Win a battle". None of that should need hand-built prefabs, and it should log no errors.